The vehicle document filter has three problems. A request with only an entry date or only an exit date gets no date restriction at all. The brand "ROY" (in any case) is meant to select the REB, ROYA and ROY group but returns no matches. An empty brand string is treated as a real brand filter instead of being ignored. Users expect one-sided date ranges to work, the ROY group to return its records, and an empty brand to mean no brand filter.

Today the date clause is added to sqlWhere only when both DataEntrada and DataSaida are set. The comment says it is the only clause without a leading AND, so it must come first. When only one date is given, nothing is added and the date filter is lost, and the next filter's leading AND probably lands at the start of the WHERE. I'll keep the BETWEEN for the two-date case and add a lower bound with >= for entry only and an upper bound with <= for exit only, both still built with CNPUtils.DataPSql. My final else assumes DataSaida is set. That holds only if the earlier check that throws the 412 BeltaroException rejects requests with neither date, so I still need to confirm that check. If it doesn't, Convert.ToDateTime on null would yield a bogus bound.

In RetornaFiltroMarca, the ROY branch binds the list "('REB', 'ROYA', 'ROY')" through :Marca. A bound parameter is a single value, not an IN list, so the query compares against one odd string and finds nothing. I'll write the fixed list inline, since it is a constant and not user input. The f.Marca reassignment stays, and I should check whether anything still binds :Marca from it. I'll also change the null check to string.IsNullOrEmpty so an empty brand adds no clause. Tests should cover each date combination, "roy" and "ROY" returning all three brands, and an empty Marca leaving the WHERE without a brand clause.